The estimation helpers that print method results into tables, format cost-minimization results, and build Hessian matrices do not compile cleanly against the current reflection and matrix APIs. The calls that reach properties and methods through extension methods, create delegates for result properties, and create an empty matrix are ambiguous or no longer resolve. The file should build again, and the output should not change.

Right now the table-writing code finds the member behind a method expression by calling `GetProperty()` and `GetMethod()` as extension methods on `method`. It builds property getters with `info.ToDelegate<T>(result)` or with the plain `info.ToDelegate(result)`. In `MakeHessianMatrix` it passes an untyped `null` to `Create<T>`. All three depend on overload resolution that no longer works. The member lookup probably belongs on `ModuleInfo` as static helpers, and a bare extension call on the expression can bind to the wrong `GetProperty`/`GetMethod` or fail to bind at all. The one-argument `ToDelegate` forms don't say what the source type is. `Create<T>(null)` is ambiguous if more than one overload takes a reference-type argument.

I'll make each call explicit and change nothing else. I'll call `ModuleInfo.GetProperty(method)` and `ModuleInfo.GetMethod(method)` directly. I'll give both type arguments to `ToDelegate`: `ICostMinimizationResult<T>` as the source, and then `T` or `object` as the result, which keeps the existing split on `PropertyType == typeof(T)`. I'll cast the null to `EditCounter`, because that is the overload `MakeHessianMatrix` means, with no edit counter attached. Adding a new named overload just to avoid the cast would be heavier than this.

The behaviour should stay the same. The property name is still used first, the method name is the fallback, and values are formatted the same way. A test should check that a result table still shows the same names and formatted values for both a `T`-typed property and a non-`T` property. It should also check that `MakeHessianMatrix` returns a square matrix of `Parameters.Dim`.